ReplaceJobFeaturesRequest is declared twice in MiviNor.DataContracts, and the two declarations disagree on the element type of NewFeatures. The two need to agree on one wire contract that still satisfies IReplaceJobFeaturesRequest, and the project has to build again.

This declaration carries the [DataContract(Namespace = Finals.Namespace)] and KnownType(JobFeatureInfo) attributes. It implements IReplaceJobFeaturesRequest, has the constructor taking IEnumerable<IJobFeatureInfo>, and defines NewFeatures, FeaturesToDelete and JobId as [DataMember] properties. The other declaration carries its own DataContract with the literal namespace "MiviNor.DataContracts", the same KnownType, and the same members, except that its NewFeatures is IEnumerable<JobFeatureInfo>. Two full declarations of one type cannot coexist. So I make both partial, as is also being done for CreateUser, UpdateUserPreferences and ExportJobRequest. The data members and contract attributes live in the other part, and this file keeps only the interface and the constructor. The other part's NewFeatures has to become IEnumerable<IJobFeatureInfo>, so that the constructor's assignment compiles and the interface is met, and that file needs a using for MiviNor.DataContractsInterface.

I still need to confirm that Finals.Namespace equals "MiviNor.DataContracts". If it does not, the wire namespace changes. The other part also appears to hold a constructor, so I must check that it does not duplicate this signature. A test should round-trip a request holding JobFeatureInfo items through DataContractSerializer and check the contract namespace. It should also confirm that FeaturesToDelete and JobId survive the trip.